After login, the authenticated User in SiNFe (and in the other web apps that share the same authentication setup) carries only the basic membership data. The employee id, page size, password-policy fields and module-access flags stay empty. Clients that rely on these values to decide which modules to show, or whether to force a password change, cannot work correctly. The User should come back fully populated for the logged-in name.

Right now AuthenticationDomainService is just an empty subclass of AuthenticationBase<User>. The base GetAuthenticatedUser builds the User from the principal and profile, so custom properties such as idFuncionario, tamanhoPaginas, obrigaMudaSenha, tempoExpiraSenha, ultimaMudancaSenha and the Modulo* flags are never filled. This data is stored in the membership comment when FuncionariosLib.InsertUsuarios creates the account, and FuncionariosLib.ObterUsuariosByName already parses it into a Usuario. I will override GetAuthenticatedUser, call base first, look up the Usuario by user.Name, and copy each field across. I prefer this to moving the data into the ASP.NET profile, because it reuses the existing storage and needs no migration.

The same override goes into the CaldeVex, SiAdm and SiConfig services so all apps behave the same, and those files need the System.Security.Principal, DraleRio.MyModels and SiLib usings. One edge case still needs a look. For an anonymous principal, or a user whose comment is missing, ObterUsuariosByName may return null, and the code would then throw. A test should log in a known user and assert that every copied field and module flag matches what InsertUsuarios stored.